In the level test that runs Level 1 with "wait 5" and then shortens the timer, the GameTimer component is looked up by a string type name and then cast. This is inconsistent with how the rest of the test retrieves components. A wrong name would only fail at runtime. The lookup should be typed, so the compiler checks it and the line reads cleanly.

Right now the test finds "GameTimer(Clone)" and calls GetComponent("GameTimer"). That returns a plain Component, so the test wraps it in a cast to GameTimer before calling Decrement(100). Because the type is passed as a string, the compiler cannot check it. If the class were renamed, the failure would probably show up at runtime, either as a null or as a cast problem, rather than as a build error. The very next assertion already uses GetComponent<SpriteRenderer>(), so the generic form is clearly available in whatever engine layer this test runs on.

Switching to GetComponent<GameTimer>() removes both the cast and the string. The GameObject.Find call stays as it is, and so does the call to Decrement(100). The 45-frame stepping loop and the "timeup" sprite assertion also stay the same, so the test should still pin down the same behaviour. Nothing else needs to change.